When Compute_CIE117 runs, it builds one scene per room index to compute the partial fluxes. Afterwards those scenes are thrown away, so callers and tests cannot check each room's utilization factor (UF_F, DF_F). Each room index's scene should stay available after the computation, in room-index order.

Inside the partial-flux loop over DINEN13032_2.Ks, each iteration builds a local scene and sets DivideLuminaires to false. It reads scene.UF_F into ufresult and then calls DINEN13032_2.CalcUF for that k. The scene goes out of scope at the end of the iteration. To keep the scenes, I reset ComputationScenes to a fresh List<Scene> just before the loop, so a second Compute_CIE117 call does not pile up entries. Then I add each scene right after its UF_F is read. That keeps the list index equal to the room index i. I keep the Scene object itself rather than copying numbers out, so UF_F, DF_F and Room.k all stay reachable. ComputationScenes probably already exists as a member, since I only assign it here; that still needs a look, and it must be public for tests to read it.

The test should check two things using the Lambert reference downlight. First, the scenes' Room.k values, rounded to two places, should equal DINEN13032_2.Ks. Second, UF_F should not decrease as the room index grows.